The StanKosz edit form and the StanKosz table browse each carry their own copy of the same long field-by-field code. One copy fills the record from a data row, and the other clears it to defaults for a new record. The Dostaw and Odbior forms have the same duplication. When a column is added or renamed, every copy has to be edited by hand, and any copy that is missed silently shows stale or wrong values. I want one place per table that defines how a record is read and blanked, and I want the forms to behave exactly as they do now.

The form today overrides DataInitialize(int RowNumber) and does all the work itself. It calls tableStanKosz.ResetIdentity(). Then, unless it is in create mode with RowNumber equal to 0, it returns false when DataSourcetableStanKosz is null or has no such row. Otherwise it reads the row view and calls every Read* method on tableStanKosz, from ReadIdentity through ReadAlpha_42. In the create-mode, row-0 case it sets every field to a blank: zeros, empty strings, false, or Dates.InitialDate. Either way it then returns true. The table browse class for the same table already overrides ReadRecord and BlankRecord with the same two lists, written out again.

So the real problem is one list duplicated in two places per table, not a behaviour bug. The table browse's overrides suggest that the shared base class already has a flow that resets identity, checks the row, and then dispatches to ReadRecord or BlankRecord. I still need to check that this flow matches the form's condition exactly. It has to blank only when IsCreateMode is true and RowNumber is 0. It has to return false for a null data source or a missing row. It has to call ResetIdentity before either branch. If it does, the form can drop its hand-written DataInitialize and override ResetIdentity, ReadRecord and BlankRecord like the table browse does.

That leaves the field lists. One option is to keep the lists as instance code in the table browse and copy nothing, but the form owns its own tableStanKosz instance, so it cannot call the browse's instance overrides. Another is to move the lists onto the table class itself. That would put view-specific blanking defaults into the data type, which is probably wider than this change needs. I will instead turn the browse's lists into static helpers on Browse_StanKoszTable, named Read, which takes the table and the row view, and Blank, which takes the table. The browse's own ReadRecord and BlankRecord will call those helpers with its own table, and the form will call them with its table. Each list then exists once.

The details I must not lose are the fields whose blanks differ from the obvious. DzSys and Date_24 through Date_26 are set to Dates.InitialDate, not left alone. The logical fields, Zlecenia and Logical_27 to Logical_29, are set to false through Tak_Nie_P, not to zero. The blank branch does not touch Identity; only ResetIdentity does that. The helpers must keep that split, or a new record could carry a stale identity or lose its reset. The Read helper has to call ReadIdentity first, as both lists do today.

The same reshaping applies to the Dostaw and Odbior forms and their table browses. Their lists differ (SyKth, NazwaKth, DzOtw, the WObr01 to WObr12 monthly values, TRRU, TRRR and so on), so each table gets its own pair of helpers, not a shared generic one. Other generated forms in this namespace probably follow the same pattern and should be checked for the same duplication, but I will only convert the ones I am confident map cleanly onto the base flow.

For tests, I want to pin down three things for each converted form. Loading an existing row fills every field with the same values the old DataInitialize produced. Create mode with row 0 yields the exact blank values, including the initial dates and false logicals, with identity reset. A request for a row the data source does not have still reports failure, so the form is not left half-populated. A check that the form and the table browse produce identical records from the same row view would also catch any future drift.